SplitTrim drops empty entries, so a delimited string with a blank field in the middle or at either end loses that slot. Everything after the gap then shifts and is read at the wrong index. Callers need every field kept in its position, even when it is empty.

Right now SplitTrim in StringHelper splits on the separator with both RemoveEmptyEntries and TrimEntries. Any field that is empty, or only whitespace once trimmed, disappears from the result. For callers that treat the output as positional data, such as "a,,c" or "a, ,c", the third field ends up at index 1, and an empty leading or trailing field shifts or shortens the array. Dropping only RemoveEmptyEntries and keeping TrimEntries fixes this. Each part is still trimmed, blanks come back as empty strings, and null text still returns an empty array. I also update the doc comment so it no longer promises non-empty parts.

The risk is in callers that counted on empties being dropped. Text with a trailing separator, or an empty string, now yields extra empty elements; "" probably gives one empty entry. Every call site needs checking, and any that wanted the old filtering should filter out empties itself. Tests should pin "a,,c" to three parts with an empty middle, " a , b " to two trimmed parts, the leading and trailing separator cases, and null to an empty array.